The Windows form code in ObreNex does not build. It still imports DropNet and System.Data.SQLite, which the project no longer references. One method, populateVideoRecentEvents, reads data and helpers that exist nowhere in the code base. The file should compile cleanly against what the project actually has, with no behaviour lost.

This partial class of the form imports DropNet and System.Data.SQLite, and neither is a dependency any more. The SQLite access in the project now seems to go through Mono.Data.Sqlite in the DravoTia helpers, so the two usings have to go. populateVideoRecentEvents checks staticGlobalConst1.userStatusObj and then goes on to a recent_events_video table. It also uses sqliteMethods, copyDictToList and pbmUser.dictVideos/usrId, and none of these exist in the code base. Nothing calls the method. Rewriting it against invented helpers would be guesswork.

Deleting the method outright would lose its intent. Wrapping it in #if RECENT_EVENTS_VIDEO with a comment explaining why keeps it readable and out of the build. The other partial-class files need the same cleanup of usings, and their ObreNex.belsaRen references need to move to DravoTia.belsaRen. The check that matters is that the project compiles with the symbol undefined. I should also search to confirm that no caller of populateVideoRecentEvents appears later.